The purchase report (rptComprasP) built from a connection string, document number and supplier prints its barcode as "COM$$" + document + "-" + supplier. Document numbers such as "Z9D-2" contain a dash themselves, so whatever reads the code cannot tell where the document ends and the supplier begins. The other way of building this report already separates the two with '%', and this one should print the same barcode.

When rptComprasP is built from a connection string, it sets barcode1.Text to "COM$$", the trimmed document number, a "-" and the trimmed supplier code. The other constructor writes '%' between the same two parts. So the same purchase can print two different barcodes depending on how the report was opened. With '-' the code is also ambiguous whenever the document number holds a dash, and "Z9D-2-Z9P2" is exactly that case. I change the separator here to '%' rather than switching the other constructor to '-'. A dash shows up inside document numbers, while '%' keeps the parts apart. Whatever consumes "COM$$" codes probably already splits on '%', but that reader still needs a look. It is also worth checking that supplier codes never contain '%'.

The existing test opens rptComprasP with "Z9D-2", "Z9P2" and "Z1" and asserts on the dashed text. I update it to expect "COM$$Z9D-2%Z9P2". I keep the dashed document number on purpose, since that is the case the separator has to disambiguate. I add a short comment tying the format to the other constructor. The other assertions on currency and photo check boxes stay as they are.